Two tests in PackagesAndStartTests, the full parameter export and the recent-file listing, answer a file dialog with a path inside a freshly created folder. Nothing makes the dialog open in that folder, so the answer may not land. Both tests should reliably pick the intended file.

Both tests drive a file dialog by clicking a button through the Answering helper, which presumably types or picks the given path. In the export test, BTNExportar on ParametersExportForm opens a save dialog. The test then asserts that the package file exists. In the listing test, menuItem32 on MainForm opens a data dialog. The test then expects the file name to show up under menuItem03's drop-down. The dialogs start in whatever directory they last used or their default, which is not the new temp folder. Whether the answered path resolves then probably depends on that starting directory and on earlier tests.

I will set InitialDirectory to the target's folder right before each click. For the export that is SavePresetDialog, and for the listing it is ImageLibraryForm's OpenDataDialog, which MainForm probably reuses. This keeps the production code unchanged and makes each test independent of dialog state left behind by other tests. I should still check that those are really the dialog instances the two buttons open.